The character class no longer builds against the rest of the project. It still names the old party role and damage type values, which have since been renamed to the tank role and the automatic physical damage type. Talent code also expects the character type to expose a shared set of skill and effect key names, and those are missing. Please bring the character code in line with the current names without changing any battle behaviour. The artifact effects, the take-damage tutorial, the hit shake and retaliation should all work exactly as they do today.

Right now `Character` checks `OtherGameDataController.CharacterType.Knight` in six places. One shows the take-damage tutorial. One is the PARTNERSHIP damage-zeroing branch. Three are the THE_LOST_TREASURE element conversions for Fire, Ice and Lightning, and one more is the ZEALOUS_CRUSADE crit multiplier. It also checks `DamageData.DamageType.AutoAttack` in two places: the camera shake on a party member's hit, and the retaliation block where MOON_MIRROR returns part of the landed amount. The enum members have been renamed to `Tank` and `AutoPhysical`, so every one of these references needs updating. The meaning stays the same: the tank role is the party's melee front-liner, and the auto physical type is the ordinary auto hit.

I am not adding aliases or keeping the old names as obsolete members of the enums. The role and damage types get compared all over the codebase, and two names for one value would invite drift. A plain rename at each use keeps the conditions exactly as they are: same artifact checks, same `!isEnemy` guards, same multipliers. I will leave the comments that say "party Knight" alone in meaning. They describe the role, and the behaviour under them is unchanged.

The other gap is the talent code. It looks up skills and effects by key strings through the character type, and those keys have nowhere to live today. I am putting them in a small nested static class of `const string` values on `Character`. That gives callers compile-time names instead of scattering literals. Each value has to equal, character for character, the Key its skill or effect is built with. A mismatch would not fail to compile; the lookup would just quietly find nothing. Two of them need care. The spirit orb effect key is singular "SPIRIT_ORB" even though its constant name is plural. The vitalized decay and frozen sphere constants do not follow the `_KEY` suffix pattern, but their names must stay as the talent code spells them. I still need to check each value against the skill and effect builders.

I am also dropping the `UnityEngine.Rendering` import. Nothing in this file appears to use it, and it is probably not available to the current build. I still need to confirm nothing below the visible regions references a type from it.

Other files have to move in step with this. The skill code uses the same enums. The shield reflection there compares against a damage type that is being replaced by `AutoPhysical`, and its own comment says it reflects only hits that carry a source, so reflected hits cannot ping-pong. That guard has to keep working after the rename. The same skill code also passes named arguments whose parameter names have changed (`target` for the bleed effect, `duration` for the VFX spawn). Every caller of `getBleedEffect` and `SpawnVFX` probably needs the same sweep, which is worth a project-wide search.

Tests should pin down the unchanged behaviour under the new names:
- With PARTNERSHIP equipped, a party tank's damage multiplier is zero and the minimum-one floor is off, while an enemy of the tank role is unaffected.
- THE_LOST_TREASURE makes a party tank's Fire, Ice and Lightning base damage come from the ranger and healer conversions.
- ZEALOUS_CRUSADE gives a party tank the heal spell crit multiplier.
- An `AutoPhysical` hit on a party member triggers the shake.
- MOON_MIRROR retaliates on such a hit even when the hit kills.
- A test asserts each key constant's value against the key used by its skill or effect builder.